Sending a fax over P2P crashes in two places instead of failing cleanly. If the recipient number is empty, or no registrar URL is configured, the receiver-details lookup hands back nothing, and the code that reads its Success flag then throws. If the fax file has no extension, working out the file type at the end of the transmission also throws. The fax server should get an ordinary failure result with a meaningful error code and message in the lookup cases. A file with no extension should produce an empty file type, not a crash.

GetReceiverDetails creates its response with Success set to true and then has two early exits. One is for an empty or null pstnNumber. The other, inside the try, is for a registrar URL that is missing from configuration, where it also traces an error. Both exits return null. The comment above the first check says plainly that callers read .Success directly from the result, so either of these paths ends in a NullReferenceException in the caller rather than a reported failure. That exception then surfaces wherever SendFax happens to catch it, and the fax server loses the real reason.

Checking for null in every caller would also work, but the comment tells me callers already trust the result to be non-null. The function also already builds objResponse up front. So the smaller, more consistent fix is to return that object marked as failed. For the empty number I set Success to false, use Transmitter_Resource.TransmissionRequestDetailsInsufficient_Error as the message, and use ApplicationCodes.ORCA_TRANSMITTER_SEND_FAILURE_UNKNOWN as the code, converted to a string. For the missing URL I use REGISTRAR_TRANSMITTERCONFIGURATION_ERRORCODE with the message "Registrar URL not available in the P2P configuration." and keep the existing trace.Error call. The COM layer parses ErrorCode with int.TryParse and falls back to the unknown-failure code. I still need to check how the caller turns a failed lookup into the result the fax server sees. That should probably be the receiver-not-available outcome, and it should not be swallowed by a generic exception path. The comment above the checks needs rewording, since it currently documents the null return.

The file-type bug is on the call to SendEndTransmissionRequest. Path.GetExtension returns an empty string for a path with no extension, and Substring(1) throws on that, as the existing comment admits. TrimStart('.') gives "tif" for "job.tif" and an empty string when there is no extension, with no special case needed. A guard with a conditional would also work, but TrimStart keeps it to one expression. The only difference would be an extension that starts with several dots, and Path.GetExtension should not return one. I'll update the comment so it describes the empty type instead of the exception.

While I'm in this file, the transaction-log URL builder passes an inline string literal to encryptDecryptQueryString.Encrypt. I'll point it at EncryptDecryptQueryString.EncryptionKey so the value comes from one shared place. It must be the same value the registrar side uses, and I should confirm that constant exists and matches. The using for the WelleTecTransmitter.TransactionLog namespace looks unused, so I'll drop it, provided the build stays clean.

The edge cases are a null number as well as an empty one, since string.IsNullOrEmpty already covers both. The extension fix should also be checked against a path that ends in a bare dot, where GetExtension probably returns an empty string anyway.

For tests, the happy path should still deliver a .tif end to end, with the file type reaching the receiver and the transaction log posted. A second test should send to a number the registrar does not know, and also with no registrar configured. It should assert that SendFax returns a non-zero result rather than throwing. A case with a file that has no extension would pin down the TrimStart behaviour.